The handler for CompilationEngine's upload description events is named UpdateProgressDescription. Next to UpdateUploadProgress that name is generic and misleading, since it only handles upload stage text. It should be named for uploads so the wiring reads consistently and is easier to follow.

Right now the screen subscribes UpdateUploadProgress to CompilationEngine.UploadProgressChanged and UpdateProgressDescription to CompilationEngine.UploadDescriptionChanged, and it detaches both in the matching teardown block. The description handler takes an UploadStage and builds text by switching on it, reusing the download text keys according to its summary. Its name doesn't say it belongs to uploads, and it sits near UpdateAutoUpdateProgress, which handles auto-update download progress. That makes it easy to misread. I'll rename the method to UpdateUploadDescription so it pairs with UpdateUploadProgress. I won't merge the two handlers, because they take different event payloads.

The method definition and both references have to change together: the += in the subscription block and the -= in the unsubscription block. If only one of them were updated, the build would fail, or the unsubscription would stop matching the subscription. I'll also search the project for any other references to UpdateProgressDescription. Behaviour should not change. A test only needs to confirm that upload stage text still updates during an upload and stops once the screen detaches.